The crucible weighing code in CrucibleUIOperation has misleading parameter and local names, and so do its sibling UI helpers. The balance reading is passed in as `defaultdouble`. The dictionary of per-type crucible grids goes by three different names, one of them misspelled (`DstCurrentLeftGrids`, `DstCurrentGrids`, `DictCrucuibleGrids`). A list of generic laboratory tests is called `QuanShuiFenList`, as though it held total-moisture data. The grid parameters in the volatile-matter and ash helpers carry moisture-test names. I want names that say what each value actually is, consistent across the related helpers, so the weighing logic is easier to read and maintain. Behaviour must not change.

UpdateCrucibleBalanceWeight takes a dictionary of left-hand grids keyed by crucible data type, the shelf grid, the weight just read from the balance, the data type string and the list of LaboratoryTest records. It checks the reading against lowWeight and highWeight and shows the range message if the reading falls outside. If the current shelf row has no GUID in cell 0, it builds a new LaboratoryTest from the selected sample code. Otherwise it finds the existing record by GUID and overwrites its Sample_Weight, time and operator. The logic is fine. The problem is that the names hide what the values are.

The weight parameter is called `defaultdouble`, which tells a reader nothing. It is the live balance reading, and the volatile helpers already call that `balanceWeight`, so I'll use the same name here. The grid dictionary appears as `DstCurrentLeftGrids` in UpdateCrucibleBalanceWeight, `DstCurrentGrids` in GetCurrentSelectedSampleCode and `DictCrucuibleGrids` (misspelled) in AddCrucibleShelfData. They all mean the same thing, so they should all be `dictCrucibleGrids`. The local `QuanShuiFenList` names total moisture, but the query just filters `laboratoryTests` by GUID. `laboratoryTestList` describes it honestly.

I considered a broader cleanup, such as pulling the repeated `dgvCrucibleShelf.Rows[dgvCrucibleShelf.CurrentCell.RowIndex]` expression into a local, or replacing the `ToString() == ""` checks. I'm holding back on purpose. Mixing structural edits into a rename makes it harder to confirm nothing changed. A pure rename can be checked by eye and by the compiler.

The public wrapper in the other UI-operation class has a signature that mirrors this one, and it forwards the arguments positionally. Its parameter names should be renamed in the same pass so the two stay identical. While there, the same kind of mismatch exists in the sibling helpers. UpdateVolatileBalanceWeight and HuiFaFenUIOperation.UpdateVolatileData name their grid `dgvQuanShuiFen` although it is the volatile-matter grid, so that becomes `dgvHuiFaFen`. HuiFenUIOperation.UpdateHuifenData uses `dgvShuiFen` for the ash grid, so that becomes `dgvHuiFen`. DrawFirstColumnIndex calls its row-header rectangle `firstFooterRowLocation`, which is wrong, so `rtHeader` fits better.

All of these are parameters or locals, not members. Callers pass arguments positionally, so no call site should need editing. The one thing to check in the project is whether anything uses named arguments such as `defaultdouble:` when calling these methods. A quick search will settle that, and the compiler would catch it anyway. Inside each method I have to rename every use, including the forwarding calls to GetCurrentSelectedSampleCode, UpdateVolatileData and UpdateVolatilePercentColumn/UpdateAshPercentColumn. A missed use in C# becomes a compile error rather than silently binding to something else, because none of the new names clash with existing fields or locals.

There's no new behaviour to test, so any test should pin down that behaviour is unchanged. Readings above highWeight or below lowWeight still show the range message and leave the records untouched. A shelf row without a GUID still creates a LaboratoryTest whose Sample_Number is the crucible number, a hyphen and the sample code, with Sample_Weight equal to the reading. A row with a GUID still updates the matching record's Sample_Weight and marks OperationType "update" only when it was empty. The shelf cell should show the new weight afterwards. The volatile and ash helpers should still write column 6 as empty crucible plus sample weight.